The phone end-to-end tests can drive a report through a full inspection, but nothing checks what happens when reports are synced to the server. We need tests that cover three things. A new report and its photos must reach the server storage once and not be rewritten on a second pass. A changed field must be sent again on the next upload. A finished report must come back as a PDF and be marked completed. These tests have to reuse the existing inspection steps instead of copying them.

InspectionTests already holds the helpers a sync test needs. StartInspection registers a user through AccountTests and waits for the ReportPage. Click finds a Button by its text and sends the click. Stored reads the saved ReportModel with its Fields from the local ApplicationContext. ReportOf pulls the private _report field out of the page by reflection. FieldView returns the view registered for a FieldId in _reportViews. Type sets the text of the InputView inside a view. All of these are private today, so another test class in the same collection cannot call them.

I would rather make them public than copy them or move them into a shared base class. AccountTests is already used this way: the inspection test creates an instance with the same fixture and calls Register on it. The new SyncTests can do the same by holding an InspectionTests built from its PhoneFixture. Moving the helpers into PhoneFixture would also work, but it would drag page-specific reflection into the fixture. Making them public is the smallest change, and the existing tests stay untouched. Stored stays static, so callers use it through the type name. The class is already public, so nothing else needs to change for access.

The sync tests need to pin down several behaviours. After one upload, both the report JSON and the photo file exist on the server. A second upload leaves both last-write times unchanged. A mileage edit, once flushed through DebouncedSaver, shows the new value on the next pass. The finished report is downloaded as a PDF and marked completed. The waits on the fixture handle the timing, so none of the helpers themselves need to change.